The mouse trading button on the chart panel's tool strip does not do mouse trading. Clicking it flips the chart's price scale between log and regular, and no quick-trade bar ever appears over the chart. The chart's side order entry also ignores the chart's symbol and account, so it cannot trade what the user is looking at.

The button should switch the chart's mouse trading on and off, show and hide the quick-trade bar to match, and leave the price scale mode alone. The side order entry should follow the chart's symbol and account, and its buy market button should place a real order for that symbol.

Right now the panel's IsLogScaleEnabled reads chart.Settings.GetLogScale() and its setter calls SetLogScale. IsAutoScaleEnabled reads and writes chart.MainWindow.AutoScale. RefreshCursorState drives the mouse trading button from these two properties, so the button's checked state is really "log or auto scale is on". Clicking it rewrites ScaleType. The bar that state is meant to show, priceScaleToolbar, is typed as a private interface that nothing ever creates. It stays null, so the quick-trade bar never appears.

The symbol side is similarly hollow. The Instrument and Account setters hand their values to chartToolBar.SetInstrument and SetAccount, which only store them. The forecastWindowComboBox, which the panel's refresh probably calls for Populate and SetSelectedInstrument, is another null placeholder interface. As a result the _orderEntry panel is never given the chart's symbol or accounts.

I could rename the properties and rewrite RefreshCursorState and every caller, but that touches a lot of code for no behavioural gain. Instead I keep the existing names and point them at the right state:
- IsLogScaleEnabled becomes the chart's mouse trading, chart.TradingRenderer.ShowQuickTradingButtons.
- IsAutoScaleEnabled becomes quick orders, chart.TradingRenderer.AllowQuickOrders.
- priceScaleToolbar becomes an expression property returning _quantityBar.
- forecastWindowComboBox becomes one returning _orderEntry.

That way the refresh and RefreshCursorState start driving real controls unchanged. The gating on FeatureToggles.IsRestrictedMode() and AdvancedChart.ScaleLocked stays as it is. I still need to confirm that NewStyleOrderEntryPanel and ChartQuantityBarControl actually offer the members the refresh and RefreshCursorState call on them.

Some other pieces go with this. Once the switch no longer uses them, I remove GetLogScale and SetLogScale from the chart settings; ScaleType itself stays. The tool bar's Instrument, Account, SetInstrument and SetAccount go too, and the panel's setters call _orderEntry.SetSymbol and _orderEntry.SetAccount instead, guarded for a null _orderEntry. The doc comments on ScaleModeActive, RefreshCursorState and the field pieces should describe mouse trading and the quick-trade bar, not scales. Any other caller of the removed settings methods or tool bar members still needs a check.

The edge cases worth thinking about:
- A chart already on a log scale must keep it through both clicks, since the old behaviour turned a log scale back to regular on the second click.
- Switching mouse trading off must hide the bar again, not just uncheck the button.
- The order entry has to pick up a symbol that was set before it was shown, which is why the refresh's population matters.

The tests pin these down. The first one:
- Puts the chart on a logarithmic scale through a YAxisScale action.
- Clicks mouseTradeButton and asserts the button is checked, the bar is ControlVisible and Visible, and the scale is still Logarithmic.
- Clicks again and asserts the button is unchecked, the bar is hidden, and the scale is still Logarithmic.

The second one:
- Connects to the test server, sets the panel's instrument to tradable id "1001" on route 1, calls populate and turns ShowOrderEntry on.
- Asserts the entry's SelectedSymbol short name is "EUR/USD" and that its SelectedAccount is the panel's Account.
- Clicks "AdvancedCharOE.buyMarketButton" after checking it is visible and enabled.
- Waits until the position cache holds more positions than before.

Both tests restore the UI thread control (and, in the second, the silent confirmation switch), close the panel, dispose replaced margin blocks where needed, and disconnect.